Requests to the cost center endpoints that omit the filter criteria currently fail, because a null criteria value is dereferenced. Both the list query and the count query should accept a missing criteria and treat it as "no filter", returning unfiltered (site-restricted) results instead of erroring.

The criteria parameter defaults to null, and the list method calls criteria.GetSQLFilterBuilder() straight away, so a request with no criteria throws before any SQL is built. The comment there even says the sort and paging values come from criteria further down, so simply skipping the filter would not be enough in the list method; those later reads would still dereference null. Substituting a fresh Criteria there keeps every later use working, and presumably gives default sort and paging, though I should check that a default Criteria produces an empty filter and sensible paging values.

In the count method criteria is only used for the where clause, so guarding that one AppendWhereSQL call with a null check is enough and avoids constructing an object. The site filter and the optional crib filter stay as they are. Tests should call both endpoints with no criteria and confirm they succeed and that the count matches an explicit empty-criteria call.